The example campaign scene wires the focus transition's list of rects by reaching back into the builder's private `_regionRoot` field and then guessing that the map is the parent's first child. This breaks as soon as the hierarchy order changes, and it hides a dependency that should be explicit. Separately, the open, close and play preview transitions each repeat the same block of preview wiring, so they can drift apart. I want the focus transition to get the map and region roots it actually needs. I also want the three preview transitions to share one consistent setup. Their behaviour, including which panels hide and show, must stay the same.

Today `BuildTransitions` receives only the flow object and the canvas. To fill the focus transition's `_rects`, it pulls `_regionRoot` out of `Builder` by reflection through `Get`. It then takes that root's parent and assumes child 0 is the map root. That depends on sibling order and on a private field name in another component. The caller that builds the scene already has `mapRoot` and `regionRoot` in hand, so reflecting back into the builder is unnecessary.

The fix is to pass `mapRoot` and `regionRoot` into `BuildTransitions` from the call site and set `_rects` to those two directly. I'm keeping the same membership as before but not the same order: the map root and then the region root. Only the positions change. The old list held the region root first and the guessed map root second, and I'd rather name the map first. I need to check that the focus transition doesn't rely on the order of `_rects`. If it indexes the list rather than treating it as a set of rects to move together, the swap matters and I'll keep the original order instead. Changing the signature means the one call site needs updating too. It's private, so there are probably no other callers, but I'll grep to be sure.

The second part is the duplication. `OpenMissionPreviewTransition`, `CloseMissionPreviewTransition` and `PlayMissionTransition` each set `_controller`, `_missionPreviewRect`, `_missionPreviewMaskRect`, `_missionPreviewFullScreen`, `_preview`, `_toHide` and `_toShow` with identical values, except for which fades they hide and show. A local function inside `BuildTransitions` that takes the view plus a hide fade and a show fade captures `previewRef`, `maskRef`, `fullScreen` and `previewGroup` naturally. That is simpler than a separate private method that would need all those values passed in. It takes `TransitionView` because all three transitions derive from it, and `Set` works by field name through reflection anyway.

The edge case is play. It hides details and shows nothing, and the old code gave it an empty list, not null. So when the show argument is null, the helper must produce an empty `List<CanvasFade>` rather than a list containing null, or the view would iterate a null fade. Open keeps its extra `_missionPreviewFrame` and `_missionPreviewMaskFrame`, and play keeps `_context`. Those stay as separate `Set` calls after the shared ones.

Other parts of the codebase may still touch `_regionRoot` through `Get`, so I'll search for other uses. I'll leave them alone unless they make the same sibling-order assumption.

Tests should pin down the wiring rather than just the compile. For the focus transition, `_rects` should contain exactly the map root and region root of the built scene. For the previews, reading `_missionPreviewRect`, `_missionPreviewMaskRect`, `_preview` and the first `_toHide` and `_toShow` groups from the open transition should match the real preview, mask, map and details objects. Close should be the mirror image. Play should have details hidden and an empty show list. A run through region, node, play and back should still reach the mission state, so the flow behaves as before.